When the launcher runs minimized to the tray with its main window hidden, dialogs raised from the background can come up tied to that invisible window. They then fail to appear properly or cannot be used. Such dialogs should always show and be usable, even with no visible launcher window.

The owner lookup in the dialog service first takes any window that is both active and visible. Failing that, it falls back to desktop.MainWindow without checking anything else. When the launcher sits in the tray, the main window exists but is hidden, so it becomes the owner. ShowDialog needs a visible owner, so the dialog misbehaves. Returning null is already a valid outcome, since the method returns null outside a classic desktop lifetime. The callers probably treat null as "show without an owner", but I still need to check how OnUiThread and the show paths handle a null owner.

My fix keeps the active-and-visible lookup first. Next it takes the main window only if it is visible. After that it takes any visible window, and if none exists it returns null so the dialog has no owner. I prefer this to showing the main window on demand, because popping the launcher out of the tray for a background prompt would be intrusive. Tests should cover three cases: a hidden main window with no other windows gives null, a hidden main window beside a visible secondary window picks the secondary, and a visible main window is still chosen when nothing is active.